In HighlightNearestFace, two locals have cryptic names, tarpos and tarswp, that hide what they hold. One is the object's new wandering position. The other is that position in the target's local space, used to find the nearest face. Rename them for readability, to match the naming cleanup happening across the project's scripts. Behaviour must stay exactly the same.

The update step builds a position from two Perlin noise samples scaled by travel, with height fixed at 2, and assigns it to transform.position. It then checks that target is not null. It converts the world position into the target's local frame with InverseTransformPoint. It resets the previous nearest face and loops over target.faces, comparing Vector3.Distance against FaceCenter for each face to pick the closest one. None of that logic is wrong. The problem is only that tarpos and tarswp are abbreviations whose meaning is unclear, especially the second. I'll rename them newPosition and planePosition, which say what each value is. The comment about using the inverse matrix stays and now reads naturally next to the new name. The other scripts are getting the same treatment: underscore-prefixed and capitalized locals such as _angle and Radius, and oddly named ones like returnQuad, are being normalized.

Both variables are method-local, so nothing outside this method can reference them. I only need to update every use within it, including the Distance call inside the face loop. I'll also make sure the new names don't shadow any field. A test isn't really meaningful here. A compile, plus a quick play-mode check that the nearest face still highlights as the object wanders, covers it.